When a database restore from a backup file succeeds, the program closes, but any open screen with unsaved edits first asks whether to save them. Those edits belong to the database that was just replaced. A successful restore should close the program straight away, with no save prompts.

Right now PrzywrocBaze sets up the backup object, calls kopia.Run() and then Close(). Closing goes through the normal shutdown path. Any BestiaDetailedContent screen holding changes that were not saved probably asks to save them, and saving would write stale data into the restored database or block the close altogether. The backup object has a BackupResult property. On the model side, the restore result now also goes into _BCPresult, probably the field behind that property, so the form can tell whether the restore worked. If it did, I walk the pages of the form's single TabControl and set CzyPytacOZapisanieDanych to false on each detail screen. If the restore failed, I leave the prompts alone so the user's edits can still be saved.

This approach keeps the existing shutdown path. The alternative, closing without the usual checks, would skip other cleanup that close performs. The test should edit the grouping screen without saving, restore the backup, and then check three things: no save prompt appears, the grouping row is gone, and the window is disposed, not just hidden.